The GameManager script has sloppy naming that makes it harder to read. The Inspector header misspells "Facebook" as "Fcebook", and the local that holds the stored mute preference has the opaque name sou. Fix both so the script reads clearly, with no change in behavior.

Right now Start reads PlayerPrefs.GetInt("mute") into a local called sou. It then checks sou == 0 to decide whether to activate the sound object. The comment explains that a missing key gives 0, so sound is on by default. The name sou hides that this value is the mute flag. Renaming the local to mute makes the check read as "not muted", which matches the comment and the key. The header typo only affects the label shown in the Inspector. The facebook and instagram field names stay the same, so serialized values in scenes should carry over untouched.

A purely local rename is enough here. I'm not renaming the PlayerPrefs key, because that would lose players' saved settings. A similar misspelled local elsewhere, directonBullet, gets tidied in the same pass. A quick check is enough to confirm nothing else changes: on a fresh install sound comes on, and the Inspector still shows the social link values.